Several GetAttributes overrides in this ObroVik.MSO file create a throwaway local SortedList named al only to return it. This is needless clutter in code that is otherwise trivial. The wanted outcome is that these overrides read as directly as they behave, with no change in output.

Each of the GetAttributes overrides I am touching builds a new SortedList, stores it in a local al, and returns it immediately. Nothing is ever added to the list, and the comments on three of them say these elements are written without attributes. The local only adds noise, so I will return a freshly constructed empty SortedList directly. Each call still hands back its own new instance, which matters if a caller mutates the result. Sharing one static empty list would save allocations, but it would break that guarantee, so I am not doing that.

I will keep the explanatory comments because they document why the list is empty. The same tidy-up also drops the unused pointerSize locals in get_ColumnsCount and set_ColumnsCount elsewhere. No behaviour changes, so the only thing worth testing is that these elements still serialize with no attributes.